In the Multiplayer scene, tapping the peer's character (Player2) makes the local Player move away from its spawn point even though nothing it should walk to was chosen. The local Player should stay where it is, so that a stray tap on the other player does not disturb local movement.

When PetMultiplayerController starts up, it sets its own MoveToTargetPosition to the current transform.position but leaves PetTarget's MoveToTargetPosition untouched. PetTarget probably still holds a default or stale value at that point. Any tap that updates movement without picking a new destination, such as tapping Player2, then probably pulls the local Player toward that leftover target. The fix is to make both targets agree from the start. During initialization, only for the object named "Player", I copy the freshly set MoveToTargetPosition into PetTarget.MoveToTargetPosition. I prefer this to adding a special case to the tap handling, because the root cause is the uninitialized target, not the tap.

I limit it to "Player" because Player2 is driven by the peer and should not write the shared PetTarget. The existing test should first tap Player2 and wait, then assert that Player is still at (-3, 0, 0), before going on with the Crate1 tap and the send and destroy assertions.